The load-game menu's layout code is hard to read because nearly every screen-size value is wrapped in explicit float casts before being multiplied by a float factor. This affects the menu box, the toy train image, the save slot buttons and the BACK button. The same clutter appears in other menu screens. I want these expressions simplified so the layout arithmetic is easy to read and check. Every rectangle must keep exactly the same position and size on every screen.

Right now `OnGUI` and the setup code in `Load_Game_Menu` build every `Rect` from `scx` and `scy` (probably ints) by casting each operand to float first, as in `(float)scx * 0.15f` or `(float)scy * 0.21f * (float)i`. Each of these expressions already contains a float literal, and C# promotes an int operand to float whenever it meets a float. So the casts add nothing to the result. They only make the proportions harder to see, and the comment about slot offsets harder to check against the code.

My plan is to drop the casts and let implicit promotion do the work. I will not introduce float copies of `scx` and `scy`. The spots that need care are evaluation order and negation. `-scx * 0.95f` negates the int and then promotes it, which gives the same value as `(float)(-scx) * 0.95f`. `scy * 0.5f + scy * 0.21f * i` is left-associative, so `scy * 0.21f` becomes a float before `i` is multiplied in, and no int-only product is formed. The toy train expression keeps its parentheses around the width before halving. `loading.pixelOffset` already uses `-80 * ipv` without casts, and I leave it as it is. The same cleanup belongs in `Intro_Menu`. There, `-scx / 2` stays integer division exactly as before, and I will not touch it.

A test should check the computed rectangles for fixed screen sizes and confirm they match the old ones. One concrete case: with scy=240, slot 1 should start at 170.4 and slot 2 at 220.8, as the comment says. Since the conversions happen at the same points as before, the results should be identical.